The mini citizen list narrows citizen GUIDs to int before it uses them. This happens when checking barrack membership, matching the guild mercenary, opening citizen info, assigning or guarding in buildings, and selecting slots in the barrack and building screens. If a citizen's GUID does not fit in an int, these actions may act on the wrong citizen, show the wrong info, or fail to see that the clicked citizen is the player's own guild member. Every action in this list should use the full GUID as stored, so each one reaches the citizen the player actually picked.

The list tracks the clicked citizen in m_CitizenListDynamicListController.m_NowClickCitizenGUID. Almost every use of that value in this class is wrapped in an (int) cast. That covers GetPosInBarrack when deciding the remove-button state and the Barrack action, GUIInfoCitizen.SetData in OnInfoButtonClick, guardCitizen for the Bunker, assignCitizen for Gold and SP, AssignByAssignButton in the barrack, and AssignMercenary for the guild. The guild branches also compare m_NowClickCitizenGUID against (int)myMemberData.citizenGUID. In the selection callback, sCitizenData.guid is cast to int before it goes to SetSelectSlotIDByGUID and SetSelectFrameOnAssignJobOrGuardButton.

The explicit casts suggest the GUID fields are probably a wider type than int; otherwise nobody would have needed them. If so, any GUID above the int range gets silently truncated. Lookups by GUID would then miss the citizen or hit a different one, and SetData would show the wrong citizen. The guild comparison is the worst case because only one side is cast. The clicked GUID stays at full width while the member's GUID is truncated, so a large GUID can never equal its own owner's. The "is this my own mercenary" check would quietly fail, and the player could never unassign their own mercenary.

The fix I want is to pass the GUID through untouched everywhere in this class. I could instead keep the casts and add range checks, or cast the other side of the guild comparison as well so both truncate the same way. Both would only hide the problem: two distinct GUIDs that agree in their low bits would still count as equal. The point is that a GUID is an identifier and should never be narrowed. So I drop every (int) on these GUID values and let the comparisons and calls work on the stored type.

What has to hold elsewhere: every receiving method must accept the GUID's actual type without an implicit narrowing error. That means GetPosInBarrack, SetData, guardCitizen, assignCitizen, AssignByAssignButton, AssignMercenary, SetSelectSlotIDByGUID and SetSelectFrameOnAssignJobOrGuardButton. Since I'm touching only this file, I need to confirm those signatures already take the wider type, or that the types already agree and the casts were just redundant; either way the code must still compile. I should also check whether AssignMercenary taking -1 as "clear" still makes sense with its parameter type. That literal stays as it is.

Edge cases: a GUID that fits in int behaves exactly as before, since widening doesn't change its value. If the field types are actually int already, nothing changes at runtime. For GUIDs beyond the int range, lookups and comparisons now use the full value. For the guild comparison, equality between two values of the same wide type is exact, which fixes the asymmetric truncation.

A test should pick a citizen whose GUID exceeds the int range. It should then check four things: GetPosInBarrack gets that exact GUID, info opens for that citizen, assigning in a Gold/SP building and guarding in a Bunker target that citizen, and in the guild the player's own citizen is recognized so AssignMercenary receives -1. A second citizen should be included whose GUID shares the low 32 bits with the first, to confirm the two are never confused. Small-GUID cases should behave as before.